Several top-level pages, including the theatre list, the account page and others, have no bottom bar. Their views have nothing to bind a bottom navigation bar to. Each page needs one so users can move between the app's main sections from anywhere.

Right now this view model's Build chain starts with Services, which resolves _navigationController and _authenticationService. It declares no child view models. A shared bottom bar in the view would therefore have no data context. The same holds for TheatreListViewModel, AccountPageViewModel and one other page. One page already registers a NavigationHeaderViewModel child, so I'll add the bottom bar next to it there.

The framework's own pattern is to register a child under a name with Children(cb => cb.Add(...)). I'll follow that in each view model, using the same key, "BottomBarViewModel", and a factory that creates a new BottomBarViewModel. One instance per page keeps each bar tied to its page's lifetime. Sharing a singleton would be the other option, but it would need ownership rules I'd rather avoid for now. I'm also adding the DynamicProperties extensions using, which the builder probably needs.

A test should check that each page exposes a "BottomBarViewModel" child that isn't null and that its services still resolve.